Menu purchases and rewards don't match what the player sees. The roulette wheel and the old slot machine both show the configured rotation cost, but the wheel charges a fixed 1000 coins and the slot machine charges a fixed 100. The slot machine also hands out a skin even when the player can't afford it. A large daily bonus stops paying out partway once its window closes. Players should pay exactly the displayed price, get nothing without enough coins, and receive the full daily bonus. The menu tests should pin all of this down.

Today `NewRoulette.Roll` gates and charges at a hard-coded 1000. `Roulette.OnClickSlotMachine` spends a hard-coded 100, has no affordability check, and then unlocks a skin anyway. Both windows display `GameData.Instance.Roulette.RotationCost`, so whenever that value isn't 1000 the label is wrong for at least one of them. In the daily bonus window, `coinsGiver` adds one coin every 0.01 s and runs as a coroutine on the window itself. The window closes after about a second, so a reward needing more than roughly a second gets cut off. The existing test uses 10 coins, which finish long before the close, so it never catches this.

The fix is to read `RotationCost` in both spin paths and to run the coin-giving coroutine on `GameController`, which outlives the window. I prefer this to closing the window later: it keeps the current close timing. For the slot machine, I'm returning early when coins are below the cost, mirroring `Roll`. That way nothing is spent, no click sound plays, and no skin is unlocked.

In this file the tests change to match. The daily bonus test sets the first chest to 200 coins and checks that the window closes as before. It then steps further and asserts the full 200 arrived, which covers the payout outliving the window. The roulette test sets `RotationCost` to 800, reopens the window, rolls, and checks the balance reflects an 800 charge. The slot machine test is renamed to state the new rule. It starts with 1150 coins, asserts `CostLabel` reads "1000", clicks, and expects 150 left. It then clicks again with too little money and asserts the unlocked-skin count is unchanged. Any other caller that relies on the fixed 100 or 1000 amounts still needs a look.